In the Notes script, the loop that gathers unlocked notes uses two counters, note and note2. The name note2 says nothing about what the counter does, and it is easy to mix up with note, the index into the unlock flags. Give it a name that shows its purpose so the loop is easier to read and maintain, with no change to behaviour.

The loop walks NotesUnlocked with two counters. note starts at -1 and is incremented first, so it always equals the current flag's index. note2 starts at 0 and only advances when a flag equals 1. It is the next free slot in NotesList, where the flag index is stored. So note2 is really the write position in the compacted list. Its name reads like a second copy of note, and that invites confusion, for example using the wrong counter when indexing NotesList. I want to rename it to listIndex and leave everything else alone. note keeps its name because the comment already explains its -1 start.

This is a pure rename. It changes the field declaration, its reset to 0, and its two uses inside the loop. The field is not public, so outside code should not depend on it, but a quick project-wide search for note2 is still worth doing. A test should confirm that NotesList and notesUnlocked come out the same as before for a given NotesUnlocked array.